The compiler source for xpath4json is hard to read. Inside the class it still spells out the class name on every token type, and it leans on leftover names such as ret2, children2, token2, c2 and a local called _stack that looks like a field. Type checks are followed by separate casts. I'd like the file tidied into ordinary, idiomatic C# so it is easier to maintain and review. Compiled queries must keep behaving exactly as they do now. The same paths and filters must be accepted, the same errors raised with the same messages, and the tokens produced must be identical.

This code sits inside the Compiler type and refers to its own nested enum as Compiler.TokenTypes nearly everywhere. That covers the _symbols dictionary, the _pathTokens set, Compile, EnclosedTokens, the name-splitting helper and Unquote. A few places already say TokenTypes without the qualifier, such as the right-parenthesis check in Compile and the Link and GroupPathTokens code. So the file mixes the two styles, and since the nested name resolves from inside the class, the qualifier adds nothing. I'll drop it everywhere, including the Compile return type, which becomes plain ExecutionPlan.

The other noise is in names and casts. The path entry point does an `is PathExpression` test and then casts result again. GroupPathTokens and BuildExecutionTree each do `token is ContainerToken` followed by a cast to call a method. Pattern variables (path, container) state the same thing once. In the FILTER branch of Link the fallback binding is called ret2 because ret is already used in an earlier block. I'll rename it named, which matches what it is: the NAME token linked as a path with a selector attached.

The numbered names exist only because someone avoided reuse. In GroupPathTokens the second loop's variable token2 can simply be token. The first loop's variable is scoped to its own foreach, so reusing the name in a sibling loop is legal. In Compile, children2 sits in the RIGHT_BRACKET branch, and children is declared in the sibling RIGHT_PARENTHESIS branch. Those are separate blocks, so both can be called children. The local _stack gets no underscore; the captured local function EnclosedTokens refers to it, so both places have to change together. In Unquote, c2 becomes c.

One edit in Unquote is more than a rename. `token.Value += c2.ToString()` becomes `token.Value += c`. Assuming Value is a string, string + char concatenates the character the same way, so the result is unchanged. I need to confirm Value is a string and not some other type where += char could mean something different. Everything else keeps its control flow, its conditions and its exception text word for word. That includes "filtering expression must succeed a path expression", the multi-dimensional filter rejection, the hash-operator message and "xpath undefined, no statement provided".

I'm deliberately not restructuring anything, even where the code invites it. Unquote has two near-identical branches for double and single quotes that could be merged, and the stack logic in Compile could be pulled out. Merging would risk subtle differences, because the two quote kinds produce NAME versus STRING tokens. It would also turn a readability pass into a behaviour review. No other file depends on these private names, so nothing else has to change.

For tests, what matters is that the output stays identical. I'd compile a set of representative queries and compare the results: plain paths, recursive //, unions, hash-named steps, pivots, function calls, grouped expressions, filters, and quoted names and strings with backslash escapes. The error paths should also be covered to check both the exception and its message: a leading "]", a filter after a non-path token, a double filter, a non-name after "#", and an empty query.